The pit-lane geometry code is hard to read in two places. In the per-tick transition loop, the variable holding a car's current pit state has a name that says nothing about what it holds, so the 0→2 entry and 3→0 exit rules are harder to follow than they should be. The self-tests also use the teleport-detection threshold constant as if it were a track position, which ties test positions to a tuning value. I want clear names and self-contained test positions, with behaviour left exactly as it is, in line with the naming cleanup in the storage classes.

In the transition loop, each entry's pit state is read as `e.PitState ?? Unknown` into a local called `buffed`. It is then compared with `_prevState[idx]` to detect a change and tested for 2 (entry from the track), 0 (exit) and `Unknown` (the visit is dropped). Finally it is written back to `_prevState[idx]` after the checks. Nothing in that flow is "buffed". The value is just the car's state this tick, and the name makes readers wonder whether some buffering or smoothing happened. I will call it `state`, which pairs naturally with `prev` and makes conditions like `prev != state` and `state != 2` read the way the comments describe them.

The rename is purely local. The variable is declared and used only inside this loop body, so no other code depends on it. The order of operations stays as it is: `_prevTrackPos[idx]` is still updated before any check, and `_prevState[idx]` is still assigned after the transition checks, because those compare against the previous tick.

The second problem is in the self-tests. Several of them pass `TeleportJumpLaps` as the track position of a tick: the 2→1 step after an entry, the 1→3 step in the car that never enters from the track, the player-chrono sequence, and the final `Near(g.BoxPos, TeleportJumpLaps)` assertion. That constant is presumably the jump size that `IsTeleport` treats as a teleport. Using it as a lap fraction mixes two unrelated meanings. If someone retunes the threshold, these tests move their positions without meaning to. That can change which ticks land inside the published lane, or whether the box measurement equals what the assertion expects. The reason for the failure would then be obscure. I will replace those uses with the literal 0.05f. The expected box position stays the same value as before only if `TeleportJumpLaps` is currently 0.05f, but I should confirm the constant's value before changing anything. If it is something else, the literal must match it so the test sequences keep their meaning.

I considered a named test constant for the position instead of a literal. But the neighbouring ticks already use bare positions such as 0.041f, 0.06f, 0.0502f and 0.093f, so a literal matches the surrounding style and reads as "a point just past the line". The box test is the sensitive one. The chrono start tick at 0.05f is where the box gets measured, and the later ticks at 0.0502f and 0.0503f must not add a second sample. So the assertion value and `_box.Count == 1` have to stay consistent with that tick.

The other storage classes get the same kind of cleanup, so the naming across this area stays consistent. `Folder1` and `Folder2` become descriptive names in `TrackMapStore` and `PitGeometryStore`, and the refuel self-tests' `ratio` locals become `rate`. Because `PitGeometryStore`'s folder constants are internal, I need to check for any other references to `Folder1` and `Folder2` across the project and update them too.

For verification, the existing self-tests are the right gate. The multi-visit entry/exit test, the direct 1→3 pass followed by an unknown state, the 3↔1 oscillation that must publish no exit, and the player box test should all pass unchanged. Together they pin down that the renamed loop still opens a visit only on 0→2 and closes it on 3→0. They also confirm that the box position stays at 0.05 with exactly one sample, now independent of how the teleport threshold is tuned.